Several test classes each carry their own private copy of a helper that pumps the UI thread until a condition holds, and the copies differ in timeout and in whether posted work runs. I want one shared version, so waiting behaves the same in every test.

In this test class, the private static Until loops for up to 10 seconds. Each pass it calls Application.DoEvents, then ThisThread.RunPosted, then sleeps 20 ms. At the end it asserts done(). Other test classes repeat the same idea with drift. One uses a 20-second limit, another counts 500 passes, and one never calls RunPosted, so work posted to the test's synchronization context may never run there. That drift is the real problem: a wait that passes in one class can hang or fail in another for no reason tied to the test.

I'm putting a single public static Until on ThisThread, next to RunPosted. It takes an optional seconds argument, pumps messages and posted work, and ends with Xunit.Assert.True(done()). Each class then imports it with using static M4.Tests.ThisThread and keeps calling Until unchanged. One consequence is that the default limit becomes 30 seconds, so this class's waits allow more time than the 10 they had. A passing run is unaffected, and a stuck condition still fails, only later. Any call here that depends on a shorter limit can pass seconds explicitly. The existing tests remain the check. They should still pass, and a condition that never holds must still fail the assertion.